The telephone example model that this class builds has separator lines that come out as two "¡¡" characters instead of blank spacing. Those lines appear between process definitions and before the assertions, so anyone loading or reading the example sees stray symbols in the model text. The tool may also fail to parse them. The separators should produce the intended full-width blank. That blank should not depend on the encoding the source file happens to be saved or read in. The example should then load cleanly and read as intended. Other example files probably have the same problem.

The model text is built line by line with a StringBuilder. Between blocks such as Idle/Answer, the cases of the partner check, T_Pickup, T_Connected, ErrorState and the verification section, the code emits a separator with AppendLine("¡¡"). Those two inverted exclamation marks are almost certainly not what anyone meant. They look like a full-width ideographic space whose bytes were read under the wrong encoding. In a Chinese code page, that space is one double-byte character, and read as Latin-1 it turns into a pair of "¡" characters. So every generated model carries a garbage line at each of these points. Whether the CSP parser tolerates "¡" as whitespace is doubtful, and it still needs a look. Either way the text is wrong.

I want the output to hold U+3000, and I want the source to say so in an encoding-proof way. Writing the character with the "\u3000" escape keeps the file pure ASCII at these spots, so re-saving or re-reading it under any code page cannot corrupt it again. I could use a plain AppendLine() or an ordinary space instead, which would be simpler. That would change the emitted text, though, and I don't know that nothing else relies on these lines being non-empty. The escape keeps the intended character and only fixes how it is stored.

Every occurrence in this file needs the same treatment: after the Idle block, the three case branches in the partner check, after T_Pickup, after ErrorState, and after the two assertions. I'll search the file for any remaining "¡" so none slips through. Other example generators in the project probably contain the same literal and should be changed in the same pass. A search across the examples is worthwhile. I should also confirm the project's parser treats U+3000 as whitespace. If it does not, the line would still be a problem and a plain blank line would be the better choice.

A test should build the example model string and assert two things. First, it contains no "¡" characters. Second, the separator lines consist only of U+3000. Ideally the test also feeds the string to the model parser and checks that the deadlockfree and [](!error) assertions are recognised without parse errors. That pins the fix to behaviour rather than just to the text.